SystemHardware shows its moveable terminals on itself in the Parts View, but it does not act as a view parent for them. Generic view-element code therefore cannot list, reorder or insert those terminals through the hardware. The hardware should expose its moveable terminals as view children, in component order, so that the shared view machinery can work on them.

SystemHardware derives from SystemDiagramStructure and implements ISystemDocumentContentContainer and ILayoutableFactory. It does not implement IViewElementParent, even though MoveableTerminalCanvasViewModel draws the moveable terminals on it. Code that walks view parents, or that reorders or inserts children through that interface, gets no answer from the hardware for those terminals. I plan to add IViewElementParent with explicit implementations, so the members do not leak into SystemHardware's public surface. Children is Terminals.OfType<MoveableTerminal>(). MoveChild and InsertChild go to ComponentsForModify.MoveTyped and InsertTyped, with the child cast to MoveableTerminal.

Bounds and RemoveChild are probably already provided by the structure base class, so I reuse them rather than write new ones. That is worth checking. One edge case is the index space. Children is a filtered view, but MoveTyped and InsertTyped take an index into the components, and I assume those typed helpers interpret the index within the MoveableTerminal subset. I also need to confirm that Terminals follows component order. Passing a child that is not a MoveableTerminal throws on the cast, which fits because only those terminals are children. A test should check that Children matches the moveable terminals in order, and that a move or an insert changes that order as expected.